Several test classes carry their own identical copies of small helpers: reading the visible screen text, running console lines, pressing gamepad buttons, starting the trial game and sending Unity messages. Door and warp tests even reach into EventTests for one of them. The helpers should live in one shared place so the tests stay consistent and are easier to maintain.

Today EventTests defines an internal static Message that looks up a method by name through reflection and invokes it on a component, the way Unity sends OnTriggerEnter. The door tests here and a warp test call EventTests.Message, which ties unrelated test classes to EventTests. Meanwhile StartTests, StartGameTests, TitleTests, MerchantTests and MenuAndWeaponTests each keep private copies of Screen, all but StartTests also of Run, and in some cases Pad and StartTrial. The bodies are identical, so any fix to them has to be made in every copy.

I am moving all of these into one static TestPaths class. The message sender becomes TestPaths.Send, and StartTrial is renamed StartTrialGame. Classes that need the helpers bring them in with using static. In this file I only swap the two door-trigger calls and the enemy-trigger call over to TestPaths.Send. The arguments stay the same, so the assertions on door distance and rotation should still hold. I also drop the System.Reflection import that EventTests no longer needs. Since the helper bodies do not change, the existing tests are enough to check the move.